Several local variables and one private method in the data services code have names that say little or mislead. Examples are the "z"-suffixed names like propz, resultz and settingz, a StringBuilder named ops that actually holds a list of update keys, and a lookup method called CheckUpdates that really finds an existing entity to update. Readers have to trace the code to learn what each name means. I want these renamed so each name says what it holds or does, with no change in behaviour. Clearer names make the NHibernate writer and the import classes easier to maintain and review.

In the NHibernate writer, the getter for the update-key string builds a comma-terminated list in a StringBuilder called ops. The same name, ops, is used for the operator array inside the lookup method, so the two are easy to confuse. The setter splits the incoming string into an array called propz, and the loop variable beside it is prop. The private method CheckUpdates runs only when DoUpdates is true. It builds property, operator and value arrays from UpdateKeys and the current message, and returns the first matching object or null. Its name suggests a boolean check, but it actually fetches an entity. I want to rename it FindExistingEntity, which says that it returns the object.

The change is purely cosmetic. The getter becomes keyList and the split array becomes keys. The method rename needs its one call site in RunIteration updated, and the two doc comments that name it must change too: the ones on m_updateKeys and m_currentMessage. A stale method name in a comment would be worse than the old naming. Because CheckUpdates is private, renaming it cannot break callers outside the class. I still need to grep the rest of the project for the old name in comments or reflection strings. In the import classes, the same cleanup applies: resultz becomes table and settingz becomes settings. No logic moves, and the log messages are untouched.

I am keeping behaviour exactly as it is, including the trailing comma in the getter's output and the dropping of entries that are blank after trimming. I am not considering restructuring. For example, the getter could be rewritten with String.Join, but that would drop the trailing comma and change the output.

No new tests are needed beyond what exists. Existing tests should still show three things. The key string round-trips with its trailing comma. The setter trims entries and skips blank ones. An update lookup with DoUpdates true still finds a matching object or returns null.